The disk-defragment monitor in the tune-up plugin no longer builds. The shared libraries it uses have moved from the RALVIBEX names to the ACC names, and the monitor enums have been renamed. The defragment monitor has to work against them again, in step with the junk-file, clean-disk and startup-app monitors.

Its notifications should appear as the app's own balloons or toasts and respond to clicks, rather than being handed to the named-pipe service. The completion message currently reports the "defrag started" analytics event a second time. That double-counts runs, and it should stop.

Today this monitor imports MonitorDataHelper, the Monitor_daNetLib4.MonitorEnums namespace and the RALVIBEX utility, pipe and notify namespaces. In the updated libraries MonitorEnums is reached as a type, so it needs a static using. The utilities, notify and pipe namespaces now carry the ACC prefix. Enum members have also been renamed: MonitorObjectNames.DISK_DEFRAG is now AllDrivesDefragment, SystemLoadingStatus.SLS_Busy is now Busy, LogHistory.iconImg.DISK is now DiskDefrag, and DefragStatus.OPTIMIZING and IDLE are now DEFRAGMENTING and READY. Until each reference follows the rename, this class does not compile. The comment in the notify-percent check should name RegistryValueType.toInteger instead of Int32, so it matches the type the plugin now registers with.

Notifications currently go through NamePipeManagement.Instance.showNotify, which only passes a title and a message. The other monitors are moving to building a NotifyPopup, initialising its balloon with CommItem._AppIcon, attaching BalloonClick and ToastClick handlers, and calling show with CommItem._AppID. I want the same pattern here so every tune-up popup behaves alike.

There are three call sites. The performance warning uses Notify_BalloonClick and Notify_ToastClick. The SmartTune start and done messages use Smart_BalloonClick and Smart_ToastClick. I have to make sure those four handlers exist in this class with the right signatures. Each popup is a local object, so I should also check that the library keeps it alive long enough for a click to arrive. I could have kept a shared helper that hides the popup setup. Matching the sibling monitors line for line is easier to review, though, and any refactor can then happen across all of them at once.

The rename of DISK_DEFRAG to AllDrivesDefragment has effects beyond compiling. The ToString of that name is the registry key that holds the per-drive "true"/"false" optimizing flags and the "UIExecuting" value. So the UI side that reads UIExecuting, and anything else that reads the drive flags, has to use the new name too, probably in files outside this one. The status strings written through DiskStatus_forUI also change, from OPTIMIZING and IDLE to DEFRAGMENTING and READY, and whatever parses them must expect the new text.

There is a cleanup edge case. On startup the loop resets each drive's flag to "false", but only under the new key. Any stale "true" left under the old key by an earlier build is never cleared. That is probably harmless once nothing reads the old key any more.

Two smaller fixes ride along. At the end of SmartTuneOnly the done branch sends SMARTTUNE_DISK_DEFRAG_START_RUNNING again, so every run reports as two starts; I am dropping that second send. IMonitorObject now appears to require UpdateMonitor, since the junk-file monitor overrides it. I will add an override that returns true, because the new _valueLists entries are read where they are next used anyway.

Tests should pin down several things. During Optimize the flag for each drive under AllDrivesDefragment reads "true", and it returns to "false" afterwards. The UI status goes from DEFRAGMENTING to READY. A tick is skipped when the load status is Busy, unless test mode is on. A SmartTune run emits the start-running analytics event exactly once. Finally, each notification path shows a popup with the app ID, and the warning and done paths write their history entries with the DiskDefrag icon.